The controllers and data layer still import the shared library under its old namespace and throw and catch its old exception type. The shared library is now called ValriTix, so these references need to point at the renamed namespace and exception type. Otherwise the application no longer builds against it, and error handling stops working.

This controller imports the shared namespace with a using directive. In two action paths it throws the shared library's exception with a localized logger message when a validation branch fails, such as MSG13a or MSG27. The matching catch then builds msg from MSG13 or MSG14 plus the exception message and sets ok to false. The shared assembly is being renamed, so the old namespace and exception class go away. I could add an alias or a wrapper type to keep the old names alive. A straight rename is cleaner, though, and it matches what I'm doing across the other controllers and the DAL.

The throw and the catch in each block must change together. If one still referenced a different type, the exception would no longer be caught locally and would bubble up instead of producing the friendly message. Elsewhere, some files also drop sub-namespaces like User and Auth, so I should check that nothing here depends on those. A test should confirm that each failing branch still yields ok false with the expected message prefix.